When a nommie is placed on the merge board, whether by a new placement or when the saved board is restored, nothing shows up in the play area. Each nommie on the board should also have its monster walking the play area as part of the monster squad, so the board and the play area stay in step.

Today, placing a nommie calls slot.SetNommie and OnNommieLevelPlaced. The first path then saves the board, and the second sits in a loop that appears to rebuild slots from saved data. Neither path creates anything outside the board. So I need a single helper that runs on both paths. It looks up the level's Monster through GameData._pInstance.GetMonster and creates its prefab through MirevexActor.ActorDataBase.CreateActor. The actor goes under ControllerWaves._pMonstersParentTrans so it joins the squad alongside what ControllerWaves already manages. I could put this inside OnNommieLevelPlaced, but that method is about highest-level bookkeeping, and a separate call keeps the two concerns apart.

If GetMonster returns null, I skip creation instead of throwing. Placement is random within ±3 on x and z at y 0. That is probably good enough for now, but it deserves a later look. Test scenes need a prefab registered under each monster's _pPrefabName, so the scene builder has to register a stub actor. A test should check that placing or restoring nommies yields one actor per nommie under the monsters parent.